When a caller passes a custom timeout interval or a custom retry count, but not both, the per-command defaults override that value. Any value the caller sets explicitly should be kept, so callers can tune one timeout parameter without having to change the other.

AjustarTimeOuts is meant to keep caller-supplied values, as its own comment says. It then picks timeouts from the command byte at PacoteDeEnvio[9]. Today the early return only fires when both TimeoutIntervalo and TimeoutQtdTentativas differ from TIMEOUT_INTERVALO_PADRAO and TIMEOUT_QTD_TENTATIVAS_PADRAO. If only one of them is customized, the function goes on to the command-based adjustment. That adjustment probably overwrites the custom value, since both are passed by ref. The fix is to return when either value is non-default, by turning the && into ||.

I also considered keeping && and having each per-command assignment check its own field. That spreads the check across every branch, while one guard at the top matches the stated intent. One edge case remains: a caller who explicitly passes a value equal to the default can't be told apart from one who passed nothing, so that value can still be adjusted. Tests should cover four cases: a custom interval alone, a custom retry count alone, both custom, and both default. Only the last should get the command-based values.